The MUSTProfile design form carries using directives for Excel interop, iTextSharp and Newtonsoft.Json, plus several fields that seem to be leftovers. This adds noise and unneeded package dependencies. I want the file trimmed to what it actually uses, with no change in behavior.

At the top of the form, the file imports Excel interop, iTextSharp.text, iTextSharp.text.pdf and three Newtonsoft.Json namespaces. Inside the MUSTProfile Design Form region it declares the public fields direction and Time, the private dataGridView_Input_PlotType and comboBox_Input_PlotType, and a private MUSTProfile field in the Input Profile region. As far as I can tell, none of these serve this partial class any more, so they only clutter the form and tie it to libraries it probably doesn't need. The fix is plain deletion; I see no reason to refactor around them.

Before deleting, I need to search the whole project for each member. direction and Time are public, so other classes or the designer file may read them. The two controls may be referenced in designer code. The MUSTProfile field shares its name with its type, so a search could turn up a lot of matches. Whatever still uses these members has to be removed together with them. Once the usings are gone, a clean build should confirm that no Excel, iText or JSON types are still referenced. There isn't much to unit test here; the real check is that the project compiles and the form opens and behaves as it did before.